When creating a new account from the nickname popup, a server or database failure is not reported back to the popup. The popup only learns about a taken nickname or an invalid one. The player should get a clear failure message when the server side fails, so they are not left waiting or confused.

TestCreateAccount takes a fail callback that receives an int code. It passes 4 for a nickname that is not ASCII letters and digits only, and 1 when the nickname belongs to another user. Both DynamoDB calls, the existence lookup and the later DdbSaveUserInfo, route their failures to DDbDefaultFail instead. So the caller's fail never fires on a server error, and the nickname popup can't show anything specific. I'll route both failure paths to fail with a new code, 0, guarding against a null callback the way the existing paths probably expect. I'll document 0 next to the other codes in the comment. I'm not adding a separate server-error callback, because one int-coded callback keeps the caller's switch as the single place that maps codes to messages.

PopupNickname's switch on failNum needs a case 0 that sets WindowDesc to "IDFAIL". That key probably also needs a localized text entry, which I still need to check. A test should make the lookup fail and confirm fail(0), then make the save fail after a successful lookup and confirm fail(0) again. It should also confirm that a null fail doesn't throw.